An eyebrow dormer inserted into a roof does not show up properly. Its front and both wings are given the flat pitch, so the front sits above the line where the two flat wings meet and never becomes a surface of its own. The roof then shows fewer than three dormer surfaces for an eyebrow, where every other dormer type shows its front and two wings. The eyebrow's wings should rise from the roof to the eaves of its flat front over half its width, so that front and wings each appear on the roof like they do for the other types.

In CreateTemplateSections, each dormer type sets a front and a wings pitch. The eyebrow case sets both to FlatPitch, and the summary says outright that an eyebrow dormer is flat. Because the wings are flat too, they meet below the level of the front's eaves. The flat front is left standing above that meeting line and never cuts into the roof. The fix I'm taking is to keep the front at FlatPitch and give the wings Math.Atan2(EavesAboveRoof, width / 2.0), so they rise by the eaves height over half the width. That follows the trapezoidal case, which uses (width - widthTop) / 2.0. The eyebrow has no WidthTop, so half the full width is the natural run. I also need to rewrite the summary sentence so it no longer says the eyebrow is flat. The eyebrow still starts on the roof with no side walls.

For the test, I'll add a theory over every dormer type: gable, shed, hip, triangle, trapezoidal, arc and eyebrow. Each case inserts a dormer into a freshly inserted roof, counts the polygons from GetRoofPolygons whose CyRoofSurface.IsFromDormer is set, and asserts exactly 3. Covering all seven types makes sure the eyebrow change is checked and that the others still give one surface per section. It only counts surfaces and says nothing about their shapes.